Importing a location history export fails when two or more items in the JSON share the same timestampMs. Building the lookup by timestamp throws a duplicate-key exception and the whole import aborts. Duplicate timestamps should be tolerated so that the rest of the history still loads.

Right now the items under data.items are turned into a Dictionary<DateTime, JToken> with ToDictionary, keyed on locationBeginTime plus the parsed timestampMs. ToDictionary throws ArgumentException on the first repeated key, and exports probably do contain repeated timestamps. Sorting by key and the accuracy handling afterwards only need one entry per instant. I'll group the items by the same computed DateTime key and then build the dictionary from g.Key and g.First(). That keeps the original key expression and the dictionary type, so the foreach that orders by Key doesn't change at all. Keeping the first item in each group is a simple, deterministic rule.

An alternative is to fill the dictionary in a loop and let later items overwrite earlier ones. That would keep the last duplicate instead, and it doesn't fit as neatly into the existing LINQ expression. Duplicates whose accuracy or coordinates differ are dropped silently, and that is acceptable for a track. A test should load a payload with two items that have the same timestampMs. It should check that no exception is thrown and that the first item's data is used for that time.